The revenue-versus-budget comparison fails when it totals actual collections per revenue code: the collections it reads now come from the cached list rather than the database, and async materialisation is not supported there. The report should return correct per-code actuals again, matching the requested filters.

Right now the service builds actualsQuery with the year range and agency locations, then groups by RevenueCode, takes a name from any row in each group, and sums Amount. It finishes with await ToListAsync(). The collections repository probably answers this from the "_Collections_" cache entry and hands back an in-memory list through AsQueryable(). That kind of IQueryable does not implement IAsyncEnumerable, so ToListAsync throws instead of running. I could make the repository return something async-capable, but the data is already in memory, so a plain synchronous ToList() is the honest fix. The grouping and summing now run over the returned rows rather than in the database, so the comment has to say that.

The FirstOrDefault()! assumption still holds, because every group has at least one row. The same ToListAsync pattern appears in the other collection services, and those call sites need the same treatment. The repository should apply the filter and the Year check to the cached list, since the cache factory loads everything unfiltered. A test should feed a filter through the service and check two things: the call no longer throws, and each revenue code's ActualRevenue equals the sum of only the matching collections.